The promo-code server test only checks a points prize. A promo code whose prize is a piece of clothing is not covered. The test should show that such a code grants the item once, clears the input, refuses a second use, and that the item then shows up in the shop.

Today the server test creates one "points_40" promo code through addPromo.php, redeems it, and checks the dialog text, the "already used" status and the level points. Clothing prizes follow a different path: they are granted as shop items rather than as a counter. So I want a second code, "clothes_Корона", created in the same test with oneTime=lot. I redeem it and expect the dialog "Добавлена одежда: \nКорона" and an empty promo input. A second redeem should give the same "already used on this device" message as the points code.

The check that matters most is the one afterwards. I dismiss the dialog, go back through settings to gameplay, open the shop and switch to page 1. There "productNameText: Корона" must appear, which shows the clothing is really registered and not only announced. This relies on the shop windows starting up cleanly when opened this way. The Awake start-up in WindowShop and the productsPlace guard in ProductShop probably matter here, so I'll watch that navigation closely.